The shadow quality dropdown and other graphics code refer to graphics option identifiers under several inconsistent names, such as GraphicsOptions.ShadowQuality, GraphicsSetting.GraphicsOption.Shadows and GraphicsOption.Quality.Antialiasing. These don't all resolve, so the build breaks. Settings code needs one consistent way to name each option, so that shadow and antialiasing settings read, save and notify correctly.

Right now ShadowDropdown reads and writes shadow quality through GraphicsManager.GraphicsOptions.ShadowQuality. QualityDependantShadows uses GraphicsSetting.GraphicsOption.Shadows, and HighlightCamera uses GraphicsOption.Quality.Antialiasing. That is three different spellings for the same kind of key, and the one nested class that plainly exists is GraphicsManager.GraphicsOption. I'll put the option ids there as short constants (MotionBlur, DynamicReflections, Bloom, Noise, Shadows, Antialiasing), with the values assigned explicitly. Ids that probably match persisted settings stay stable that way. Then every call site can use GraphicsManager.GraphicsOption.Shadows or .Antialiasing. Adding a separate enum would mean changing the Get/Set/handler signatures, which is a bigger change than I need.

In ShadowDropdown, both the initial dropdown value and SetShadowQuality switch to the new name. The dropdown index still passes straight through as the quality. DynamicOptimiser also calls SetResolution, SetDynamicOptimisationFirstTime and SetDynamicOptimisation with named arguments that need to match the real parameter names, so I'm correcting those too. Other callers still need a look. A test should check that setting Shadows through the dropdown comes back through GetGraphicsOptionQuality, and that antialiasing change handlers still fire.